When the application runs under Mono, right-clicking a cell in this data grid shows no context menu. On .NET the per-cell menu appears as expected. Mono users cannot reach the cell commands this way. A right click on a grid cell should open the same menu on Mono as it does on .NET.

Today the constructor subscribes only to CellContextMenuStripNeeded on dgv.dataGridView1. The handler dgv_CellContextMenuStripNeeded decides which menu fits the clicked cell and sets it on the event args. The WinForms grid then displays that menu. Mono's DataGridView probably never raises that event, so on Mono the handler never runs and no menu appears. I don't want to duplicate the menu-building logic. I'll also hook CellMouseUp. On a right-button release I build a DataGridViewCellContextMenuStripNeededEventArgs from the event's column and row indexes and pass it to the existing handler. If it returns a strip, I show it at Control.MousePosition.

To avoid showing the menu twice on .NET, where the normal event already fires, the new path exits unless Type.GetType("Mono.Runtime") is non-null. Checking the runtime is cruder than detecting whether the event fires, but it is cheap and predictable. A null ContextMenuStrip must show nothing. Header clicks pass negative indexes, so I still need to confirm the existing handler copes with them. A test should check that a right click on Mono shows exactly one menu, and that on .NET behaviour is unchanged.